After a phone login, the chapter progress shown in the menu does not reliably reflect what the server holds. When the menu opens, chapter information is read and synced with the server straight away, before the user's details have come back and the session is ready. For signed-in players the chapter sync should happen only once that session exists, so their progress loads correctly. Visitor logins have no server session to wait for and should keep loading chapters immediately.

Today the menu procedure sets m_SyncUserDetailInfo in OnEnter. On the first update it clears the flag, calls GameEntry.ExternalData.SyncUserDetailInfo(), and then calls GameEntry.ChapterInfo.InitChapterInfo() right away. The user-detail sync is a request whose answer comes back later as a GetUserDetailInfoResponse event. So the chapter read and server sync start before that answer arrives and before the session is ready. For a logged-in account, that likely means the chapter request goes out too early.

I will make the immediate call conditional on the "VisitorLogin" setting, which is the case with no session to wait for. Everyone else waits for GetUserDetailInfoResponse. I subscribe to that event in OnEnter and unsubscribe in OnLeave, next to the existing OpenUIFormSuccess handling. A second flag, set in OnEnter, keeps InitChapterInfo to a single call per menu visit.

The handler also ignores any response that arrives while m_SyncUserDetailInfo is still true. Such a response cannot belong to this procedure's own request and may be left over from earlier. Moving the call entirely into the handler would leave visitors with no chapters if their sync never produces a response, so I keep the direct path for them. One thing still needs a look: whether a visitor's sync also raises a response. If it does, the flag is still set and chapters would be initialized a second time, so the flag may need clearing in the visitor branch too.

A test should log in with a phone verification code, wait for both GetUserDetailInfoResponse and GetChapterInfosResponse in the menu, and check that the chapter sync follows the user-detail response. It should also log out and in again to confirm the per-visit flag re-arms and the chapters sync again.